The ad switch defaults do not reliably take effect. When the GM/switch server is down or the request fails, the switch list stays empty instead of getting the default ad range with its odds. Calling SDKManager.Init() with no callback throws once the GM data arrives. On a device whose locale uses a decimal comma, the default odds are read wrongly or fail to parse. A failed or missing switch server should give the same defaults as an empty config, the ads should stay off, Init() without a callback should not raise an error, and odds should parse the same in every locale.

At present ReqGMWebData calls its callback only when the HTTP request succeeds and the body parses as a JSON object. On a failed request nothing happens, so GetGMDataCallBack never runs and AdSwitchList stays empty. The existing test even asserts Assert.Empty for both the missing-server and failing-server boots, and only the "{}" boot gets the single default entry of 1, 9999 and 0.5. The Init callback is also invoked with callback.Invoke() and no null check, so Init() without an argument throws as soon as the GM data comes back. The odds value goes through float.Parse with the current culture, which misreads "0.5" under a locale like de-DE.

I'll send the callback an empty JsonObject when the request fails, so a failed request takes the same path as "{}" and yields the defaults. A body that is not a JSON object still gets no callback, and I'll leave that as it is. The Init call becomes callback?.Invoke(), and the odds parse uses InvariantCulture. The doc comments on Init and ReqGMWebData need updating to say that a failed request now gives the default switches.

The test should pin down several things. Both the missing and the failing server now yield exactly one switch entry of (1, 9999, 0.5f), while the ads stay off and the other defaults hold. Booting "{}" under de-DE still reads the odds as 0.5. A bare SDKManager.Init() with the server down eventually fills the list, which the test waits for by stepping the engine. The test should capture Console.Out to confirm that no "[exception]" appears. It also needs to restore the original culture and console writer in finally blocks so other tests are not affected.